The main menu has no way to reach the news feed, the crate panel or the boost timers. It also has no entry point for the multiplayer button or for weapon ammo purchases. The news feed, crates and boost timers need to be wired to the menu. Pressing Multiplayer should sign the player in with Facebook. Bought ammo should be added to the weapon and saved.

Right now the menu manager holds mainMenuUi, gunSelectScript and profilePanel. Its handlers cover only things like OnWeaponCameraMovement, which hides the main menu, and the back button. Other scripts reach the menu through MainMenuManager.Instance. The news feed panel, the crate panel and the pro-pack and xp-bonus timers need to be found the same way, so I'm adding public fields for them. The scene setup fills those fields in. It currently assigns one BoostTimer to both timer fields, so nothing here should assume the two timers are different objects. Multiplayer is played under the Facebook account, so the button handler only calls MyFB.Instance.LoginTOAWSCognito(true). That call handles the sign-in and passes the account to the cloud save. I'd rather do that than repeat login logic in the menu.

For ammo, I look up the weapon in weaponUpgraderDictionary and add the bought count to its ammo. Then I write the new total into Gamedata.ammoCount, updating the entry if the gun is already there and adding one if not, and call SaveGameData. I store the total, not the increment, so that reloading the saved data gives the same count. An unknown gun name will probably fail on the dictionary lookup, and that needs a look. A test should buy ammo twice for one gun and check two things: the weapon's count went up by both amounts, and the saved entry holds that same total.